Several view models and helpers store an awaited service result or a computed value in a one-off local, only to copy it straight into a property or return it. A few also re-cast strings to strings. This noise makes the code harder to read. The behaviour should stay exactly the same, with less clutter.

In the additional-items search, the count branch resets Count to 0 and EmptyValues to false. It then awaits GetCountSearchAdditionalItems into a local, CountAdditonalItems, whose name is also misspelled, and immediately assigns that local to AllCount. The local serves no other purpose. The same pattern shows up when SearchWOProject results are assigned to PickerDataProject. It also shows up in the date helper, where a local named DateTime shadows the type name. And the contingency handler wraps values that are already strings in ((String)x).ToString().

I will assign the awaited result directly to AllCount and keep the call arguments unchanged. That means keeping the same empty-string type filter when SelectPickerDataType is null. The order also stays the same: the count is still fetched before the paged GetSearchAdditionalItems call. There is no behaviour change, so no new test is needed. Existing flows should still produce the same AllCount and the same paging. That is, the first page should still be requested with Count and Count + 10 after the count has been set.